BuildSelect on afRemoteSqlAccessLayer can be called from anywhere in the assembly, even though it is only an internal helper for assembling SELECT text. It should be reachable only from inside the class. That way callers go through the class's proper entry points, and the helper's signature can change freely.

BuildSelect is declared Friend Shared, which exposes it to the whole assembly. It takes an afRecordSource, a SqlCommand, a max-record count and an optional extra condition. From those it builds the SELECT text: DISTINCT when DistinctRows is set, TOP when pMaxRecords is zero or more, then the where clause, the user's filter, the master-child keys, GROUP BY and ORDER BY. Nothing in its contract suggests outside callers need it. The wider visibility only invites code elsewhere to build SQL without going through the access layer's own methods.

I'm narrowing it to Private Shared and leaving the body and parameters as they are, so the generated SQL does not change. This only compiles if no other type in the assembly calls BuildSelect. I still need to search the project for any such call site and either route it through a public method of this class or drop it. A build plus the existing query tests should be enough to confirm the SELECT output is identical.